The test helper that pumps the UI message loop until a condition holds always fails the test when the timeout runs out. Some tests only want to wait a while and then carry on, for example to check that nothing happens after answering "No". The helper should support such pauses without failing.

Right now WaitFor loops while the condition is false. Each pass asserts that DateTime.Now is still before the deadline, then calls Application.DoEvents and sleeps 10 ms. A timeout is therefore always a test failure. That fits waits for something that must happen. It does not fit a test that wants to let the UI run for a bounded time and then prove that something did not happen, like the new programming test where answering "No" to the confirmation should start nothing. I could write a separate pause helper, but that would repeat the pumping loop.

Instead I will add an optional mustHold parameter that defaults to true. Existing callers keep their current behaviour and failure message. On timeout the helper runs Assert.False(mustHold, ...) and returns, so a pause ends quietly. The check becomes DateTime.Now > end, which differs from the old one only at exactly the deadline. Tests should cover both cases: a timeout with the default still fails, and a timeout with mustHold false returns.